The playground device code no longer matches the enum members it relies on. Engine selection, physical ports, engine mode types, connection states and OLTS modes are referenced under names such as Engine1/Engine2, SMModule/MMModule, OtdrSinglemode/OtdrMultimode, CONNECTED/OLDCONNECTED and REF, and these do not line up with the values in use elsewhere in the app. The file should be brought back in line so that engine switching, referencing, connection reporting and singlemode/multimode detection use the same vocabulary as the services, activities and view models. The device behaviour users see should stay the same.

This file talks to the OLTS device through several enums: Engine for the active-engine flags, PhysicalPorts for the referencing port, EngineModeType to tell singlemode from multimode engines, OLTSStates for connection callbacks, and GeminiModes for the mode dictionary passed to SetOltsMode. The related services, activities and view models are moving to one set of names: LeftEngine/RightEngine, Left/Right, SINGLEMODE/MULTIMODE, and AutoTest for the mode they set. This file still uses Engine1/Engine2, SMModule/MMModule, OtdrSinglemode/OtdrMultimode, CONNECTED/OLDCONNECTED and REF. Those members probably no longer exist on the enums, so the file has to follow.

Most of the work is a direct rename. BothSmMmExist checks for at least one MULTIMODE and at least one SINGLEMODE engine. The fallback when no engine is active returns SINGLEMODE. The engine toggle XORs currentEngines with LeftEngine or RightEngine. The referencing port starts at Left and moves to Right only when RightEngine alone is active, so "Engine1 is singlemode, Engine2 is multimode" now reads as left and right. The comments that still say Engine1/Engine2 should be reworded to left/right so they don't mislead.

The "both" check in the toggle is the one place where a rename is not enough. There is probably no single member for both engines any more, and the view model toggles the same two bits. So I compare against LeftEngine | RightEngine. That is equivalent only if Engine is a flags enum with those two bits, which the XOR toggle already assumes. It avoids adding a Both member that other code would then have to keep consistent. The rule stays the same: when BothSmMmExist is true and a toggle would turn on both engines, it falls back to the engine that was asked for.

Two mappings carry meaning, not just a name change, and I need to be deliberate about them. In OnEngineConnectionChanged, connected used to mean CONNECTED or OLDCONNECTED. I am mapping that to Linked or Testing, on the view that an engine in the middle of a test is still attached. Any other state still reports as disconnected. The comment above it still names OLDCONNECTED and should be updated to match. In SetReferencing, the mode sent for the port's engine index becomes GeminiModes.AutoTest, which matches what the service and the referencing activity now send. Whether AutoTest is really the referencing mode on the device is worth checking against the device documentation before I rely on it.

Beyond this file, the service defaults and Connect signature, the activity's SM/MM detection and the ENGINE_1 references, and the view model's SwitchEngines and _validOLTSPorts all need the same renames. Other callers that still use the old members will also fail to compile until they are updated, so a project-wide search for the old names is the safe way to catch the rest.

Tests should pin down the following. The toggle from LeftEngine alone plus a RightEngine request yields RightEngine alone when BothSmMmExist is true, and both bits when it is false. Toggling an active engine off clears only its bit. The referencing port is Right only for RightEngine alone and Left otherwise, including when both engines are active. BothSmMmExist is true only for a mixed engine list. Linked and Testing report connected and every other state reports disconnected. The mode type falls back to SINGLEMODE when no engines are active.